The buffet table test opens its table by building its own open-table request inline, which duplicates the shared open-table test helper because that helper cannot carry a buffet table's meal mark (standard plus per-crowd guest counts). Buffet tests should open tables through the same shared path as every other test, so the request is built in one place.

Right now the buffet test constructs an OpenTableRequestsClass by hand and calls new TableService().OpenTable with mealmarkdishes set to the meal mark it assembled from the standard's crowdlist. That is the only reason it needs the PelvaVia.Catering.Service.Table import. The shared OpenTable helper in PosSteps builds almost the same request but has no way to pass mealmarkdishes. I'd rather extend the helper than keep a second copy. It gets an optional mealMark parameter, defaulting to null, which is forwarded as mealmarkdishes. Existing callers then behave as before, and the test can call OpenTable(api, "BO-A", 3, mealMark: mealMark) and drop the import.

There are differences I need to check. The helper also calls api.Server.AddTable for the table number, so I must confirm this test doesn't already add "BO-A" in a way that conflicts, and that api is available in the test. The inline request set computerip, membername, membergrade and orderTag to empty strings and membertypeid to 0, which the helper leaves at their defaults. I should confirm the open-table path doesn't depend on those. After the switch, the test should still see the bill and the single buffet head from TablebillQuery for "BO-A".